The headless scene we build for playing the game through tests does not match the real prefabs closely enough. The power-up container reuses the plain enemy skin, so it never shows a texture and we cannot tell whether it visibly cracks as it is hit. The upgrade guide arrows hang directly off the canvas instead of the main menu, so their visibility does not follow the menu. Enemies' value display has no canvas or text wired in. The scene should give all three their real structure so tests can check what the player actually sees.

Right now the scene builder passes `enemySkin` as `_powerUpContainerSkin` on the `Theme`. That object carries only a `MeshRenderer` and a `RotateTransform`, with no `PowerUpContainer` component and no materials with textures. Whatever the container does when hit, nothing in the scene can show it. The guide is an `UpgradeGuideController` on an `Obj("UpgradeGuide", canvas)`, with its three arrow images also parented to the canvas. `EnemyPrefab` adds `EnemyValue` with no fields set.

For the container, I give it its own prefab named "PowerUpContainer" with a `MeshRenderer` holding three fresh materials. I add `PowerUpContainer` to it, with `backgroundRenderer` set to that renderer and `backgroundTextures` set to three textures named ContainerWhole, ContainerCracked and ContainerBreaking. The game code then probably puts the right texture on the materials as the container takes damage, and a screen dump can show the change. I could put textures on the enemy skin instead, but then enemies and the container would look the same in the dump, and the component that swaps the textures would still be missing. The screen printer also needs to list, for each active renderer, the names of its materials' main textures with their screen position. It should skip renderers whose materials have no texture, so bare enemy skins stay out of the output.

For the guide, the arrows belong inside the main menu panel. That way, leaving the menu for play or for the level-end screen takes them off screen, and they come back with the menu. This means `menuPanel` has to be created before the guide, since the guide object is parented to it, so I move its creation up. The arrows become children of the guide object rather than the canvas. To make them show up in the dump, the printer needs to list an `Image` node that has no children.

`EnemyValue` gets a child "canvas" object and a "valueText" `Text` under it, passed in as `_canvas` and `_valueText`. The value then comes from a real text in the enemy's hierarchy, which the world-text part of the printer reads.

For tests, the power-up run should collect the texture names shown after `PowerUpContainer(Clone):` while it plays, and assert that there is more than one. The guide test should check that Arrow1 is gone after the fire-rate purchase. No `Arrow` should appear during play or on the level-end screen, and Arrow1 should return once `normalCollectBtn` brings back the menu. Separately, the offline-income path below fire-rate level one now calls `PayoutDone` after `AddGems`. Its test should confirm that the payout time moves forward, so the income is paid only once.